A circle's Contains methods wrongly reject points that lie exactly on the circle. With centre (10,10) and radius 5, the point (15,10) returns false. The Vector2 overload also misjudges fractional points near the edge. Points at distance equal to the radius should count as inside.

Both Contains overloads run a bounding-box check through this.location().Contains before the distance test. That box excludes its right and bottom edges. So a point like (15,10) on a circle centred at (10,10) with radius 5 is rejected before the distance comparison ever runs, even though its distance equals the radius. The Vector2 overload has a second problem: it truncates the point to an int Point for the box test but uses the exact floats for the distance. The two checks can therefore disagree near the edge, and truncation toward zero treats negative coordinates differently from positive ones.

I will replace the box test in both overloads with an inclusive comparison of |p − center| against radius() on each axis, using exact coordinates. I won't try to adjust the rectangle instead, because its edge-exclusive Contains is Rectangle behaviour that other callers probably rely on. The distance test itself stays unchanged. Tests should pin down that (15,10) and (10,5) are inside, that a fractional Vector2 just past the edge is outside, and that negative-coordinate centres behave symmetrically.